The mock network layer used by our UI tests lags behind the real API, so several screens cannot be tested. Login always returns a public profile, so there is no way to test a user who has none. The user info never reports review votes received. Cider details never say whether the user may set the default image. A new review tagged with a location is stored without the place name. The mock should model all of these the way the server does, so these UI paths can be covered by automated tests.

Right now the token-verify branch of the fake server builds a UserInfo and a PublicProfile for whatever token the test logs in with. The PublicProfile is always built, so every simulated user has a profile. The UserInfo carries invite code, follow lists and the account update link, but it never sets a review-vote total. So any UI that shows votes received gets a default value and cannot be checked against real data. The cider-details response sets UserCanEditCider from _user?.CanEditAnyCiders but never sets the default-image permission. The new-review handler always passes an empty string as the tagged location, even when the client asked to tag the review with a place.

For the missing profile I want a way to simulate it without new setup calls. The token is already the knob tests use, since admin status comes from token == "admin". So a special token, "noprofile", fits that pattern: when it is used, PublicProfile is null and the rest of the login still succeeds. That has a knock-on effect. GetLeaderBoard currently adds GetPublicProfile(_user.UserId) whenever _user is set. With no profile, the current user should not appear on the leaderboard, so that condition also needs _publicProfile != null. I am assuming _publicProfile is filled from the verify model's PublicProfile after login. I need to check where it is assigned, so the guard really tracks the "noprofile" case and is not stale from an earlier login in the same test run.

For votes received, I would rather derive the number than hard-code it. That way the value matches the reviews the mock already serves for user 1's public profile. Summing UpVotes over CreateReviewListForPublicProfile(1) keeps the header figure and the review list consistent. I should confirm that the helper has no side effects and is cheap to call again at login time, since it may also run when the profile page is requested.

The default-image permission in the real API probably goes along with edit rights for admins. Mirroring _user?.CanEditAnyCiders ?? false keeps it off for anonymous users and regular users. It is on for editors, the same as UserCanEditCider. I could add a separate toggle, but no test needs the two to differ yet.

For tagged reviews, I only look up a place when newReviewModel.TagLocWithReview is true. The comparison has to be exactly == true, because the flag may be nullable. I find the place in _retailPlaces by LocId. If no place matches, FirstOrDefault gives null, and I fall back to the existing empty string instead of throwing. The stored review then shows the place name where the real server would show the tag.

Tests should pin down a few things. Logging in with "noprofile" should give no public profile, and the leaderboard should then leave out the current user. A normal login should show a vote total equal to the summed upvotes. An admin should see the set-default-image option on cider details, and a regular user should not. A tagged review should show the retail place name, and an untagged one should show none. Other files do not need to change if the model properties already exist on the client side, but that still needs a quick look.